The project data form throws a null reference error when it opens or when the first open-file button is clicked if no translation object is available. The form should still work in that case, with its default labels and the dialog title "Laden", and not crash.

Right now `LadeUebersetzungen` dereferences `woUebersetzung` straight away to set the group box and label texts. `btnOeffnen1_Click` does the same when it sets `openDia.Title`. If the form is built without a translation object, probably in a setup or test context, both paths throw before anything useful happens. The simplest fix in `LadeUebersetzungen` is an early return when `woUebersetzung` is null, so every control keeps the text it already has. Guarding each label separately would be noisy and would add nothing.

In the click handler I can't just return, because the dialog still has to open. So I use a conditional that falls back to "Laden", the same default string `gibText` gets for id 359. The other open buttons and any other uses of `woUebersetzung` in the file still need a look for the same problem. A test should pin down that both the form setup and this click run without a translation object, and that the dialog title is then "Laden".